The context-model publishing work (per-model triangle budgets, manifest diffing against the last publish, library create/reuse/replace review, the on-disk upload journal, and publication recovery) has almost no regression tests. Its rules are easy to break quietly. Small models must stay whole, and the least important detail must be dropped first. Only changed or dropped models should lose their tiles. Review must not cross projects. Pending uploads and bindings must survive a restart. A recovery record must clear only for its own request. I want unit tests that pin each of these rules down.

The test class already covers the spatial partitioner through `ContextSpatialPartitioner.Partition` and `CellsAvailableToCurrentBand`. The rest of the context pipeline has no tests: the planner, the library review, the journal store and the run-publish recovery store. I'll add one focused fact per area. That needs `using` lines for `LorleVan.Shared.ContextLibrary` and `LorleVan.Shared.Models`, since the manifest and library types live there.

For the budget test I pick numbers where the intended allocation is easy to check by hand. The sizes are A=100, B=15000 and C=25000, and the byte budget is 20100 triangles times `ContextGlbBuilder.BytesPerTriangle`. A should come back at its full 100. The remaining 20000 should split in proportion to size, giving B 7500 and C 12500. A flat or naive split would not produce those figures. For `FitToBudget` I use three fragments whose triangle counts and bbox volumes disagree in order. At a budget of 100, the fragment with the smallest box (index 0) has to go, even though it has the most triangles, leaving indices 1 and 2. At 150 everything fits. That checks the ordering is by spatial size and not by triangle count or index.

For the diff, the old `ContextManifest` now carries `SourceModels` with fingerprints and tile keys. The incoming list covers four cases. "a" with the same fingerprint tests unchanged, and its lower case also checks that names match without regard to case; I expect the incoming spelling "a" back. B has a new fingerprint and D is new, so both go to export. C is dropped. Tiles b1 and c1 must be deleted and a1 kept. I sort the tile keys before asserting, because a set order shouldn't be part of the contract.

The library planner test walks the three actions on one source. With no asset it is Create. When the asset's `SourceBinding` and fingerprint match, it is Reuse. After I change the fingerprint it is Replace. The Replace entry has to carry the asset id, the reviewed asset and usage revisions (7 and 8), and the clash sets currently using it, now that `ContextLibraryUsage` exposes `ClashSets`. It also needs a parseable GUID request id so the upload can be deduplicated. Reviewing against a different project id must throw `InvalidOperationException` rather than silently reuse another project's asset.

The journal test writes to a throwaway temp directory. It saves a pending record carrying the reservation's `Frame`, writes a tile, and binds a source key. Then it reopens a fresh `ContextLibraryStore` on the same directory to simulate a restart. The frame's federation id, the tile bytes and the binding should all come back. A scope built from different org inputs must not see the binding; `NativeContextIdentity.Scope` now hashes its parts in the invariant culture, so scope keys should stay stable. I delete the directory at the end.

Recovery gets the same restart treatment through `RunPublishRecoveryStore`. The test saves a record with the request, payload, batch id and configuration JSON. It reloads through a new instance, then adds a submission and saves again. A different scope must return null. `MarkResolved` with an unrelated GUID must leave the record in place, and only the matching request key may clear it. That guard is the point of the last test, since clearing on any resolve could lose a live job.